The DAS entry point has its own private check for whether the data server is already listening. It duplicates the port probe that the shared loader keeps to itself. I want one probe that both the program and the loader use, so the two can't drift apart on what "already running" means.

Right now the program's main path calls a private serverAnswers helper. It opens a TcpClient to localhost on int.Parse(Loader.Port) and treats a SocketException as "not running". If nothing answers, it calls Run(). Loader already has an equivalent private answers(port) probe, which StartDAS uses before launching DAS.exe and while polling for it to come up. Keeping two copies means any change to how the probe connects has to be made twice. I'll make Loader's probe public as ServerAnswers(int port), switch StartDAS over to it, and have the entry point call Loader.ServerAnswers(int.Parse(Loader.Port)). That lets me delete the local helper and the System.Net.Sockets using it needed.

The behaviour should stay the same: the port is still parsed from Loader.Port, and Run() still happens only when nothing answers. I still need to check that Loader's version treats failures the same way the local one did, which caught only SocketException. Tests that write DataServerPort into DAS.exe.config should cover this. A host started against a free port should bring up the DAS, and a DAS already listening should not be started a second time.